The exporter can't actually export. It holds a native exporter handle and can be closed, but nothing starts rendering a document to a file, reports how far it has got, or lets the user end an export early. Callers need to start an export from an export setting, get progress and status updates (exporting, done, stopped) through the usual StatusChanged notification, and stop a running export while keeping the frames already written. If the setting's document isn't open, nothing should happen and the status should stay at its initial value.

Today this class keeps an `_iExporter` pointer and has a `Close`, but nothing creates the native exporter or drives it. The document, command and player code in the other files is moving its engine types under the `PelriTro` namespace in place of `SmartMovieApi`. So this file has to switch its using too before it can resolve a document through `DocumentManager.Instance().GetDocumentObject` and `Module1.ResolveNgDocument`. If that lookup returns null, `Export` returns early and the status stays at STATUS_INIT. That is the documented behaviour.

Rendering has to be incremental, and the UI must not block. I'm using a dedicated background thread rather than rendering inside `Export` or on a timer. The thread waits on a `ManualResetEvent` with a 10 ms timeout, so one wait both paces the work and lets `Stop` wake it at once. Each pass calls `Render(25)` under `_lock`, so `Stop` or `Close` can't free the native exporter in the middle of a render. The thread returns if the pointer has gone null. Progress at or above 100.0 marks the export STATUS_DONE and ends the thread. Anything lower keeps it at STATUS_EXPORTING.

`Stop` needs care. If `_closeEvent` is null, no export was ever started and there is nothing to do. Otherwise it signals the event. It joins the thread only when called from a different thread, because a handler running on the refresh thread calling `Stop` would otherwise deadlock. After the join it calls the native `Stop` only if the status is still STATUS_EXPORTING and the exporter still exists, so a finished export isn't turned into STOPPED. The progress already reached is kept. `SetStatus` updates `_eStatus` and `_exportingInfo` together and raises `StatusChanged` only when the status or progress actually changes. That keeps a flood of identical events from reaching listeners on every pass. The fields `_lock`, `_closeEvent`, `_refreshThread`, `_eStatus` and `_exportingInfo` and the `raise_StatusChanged` helper are probably declared elsewhere in the class already. I still need to check that, and check that `Close` sets the event and nulls `_iExporter` under the same lock.

Tests should cover four things. An unknown document leaves STATUS_INIT and raises no event. A normal export moves through STATUS_EXPORTING and ends at STATUS_DONE with progress at least 100. Calling `Stop` mid-export gives STATUS_STOPPED with the last progress kept. Calling `Stop` after completion or before any export changes nothing.